In the UI test harness, dialog forms that the tests handle and close are never disposed explicitly. They stay alive until finalizers run at the end of the test run. Each test should clean up the dialogs it touched once its message loop ends, so that finalizer-time disposal does not leave stray windows or noise.

Right now the harness starts a timer that waits for the last visible open form of type T, optionally filtered by `which`. When it finds one, it disposes the timer, runs the action in `Try`, and closes the form if it is still visible and not disposed. Closing a form that was shown modally hides it but does not dispose it. Nothing else holds these forms, so they linger until the finalizer thread handles them at the end of the run, on the wrong thread and long after the test that created them.

I'll keep the dialogs that the harness touches in a static list. After `Application.Run(m)` returns on the UI thread, and before `done.Set()`, I'll dispose each one and clear the list. That way disposal runs on the thread that owns the forms, and later tests start with an empty list. Forms that are already disposed are fine, because calling `Dispose` on them again does nothing. The `Master` form itself is not added to the list, since `m.Close()` already handles it. A test should check that after a test finishes, the dialogs it handled report `IsDisposed`.